The ship's electric panel and elevator repair scene are misbehaving. Dropping a wire onto the bare panel, or a fuse onto a wire end, should do nothing, and neither should cost score. During the repair, the electrician's fixing animation flag should fire briefly and then clear, not stay stuck on until the success dialog. When the elevator reaches a level, only that level's elevator door should open, but today every elevator door opens on any arrival. The ship tests should cover all three so they do not come back.

In Electrician, the branch that runs once he has stopped at the fix point sets "bFixing" to true every time it runs. The comment further down says bFixing is pulsed for 0.2 seconds to trigger the transition, so whatever clears it is overwritten on the next pass and the flag stays true. I will set it only inside the bShowedFixingAnimation guard, next to where that guard flips, so it is raised exactly once. Moving it there is better than adding a second guard, because that block already marks the one-time start of the fixing sequence.

In Door, onElevatorReached ignores its index, and its own summary says every elevator door opens on any arrival. I will compare index with ElevatorIndex so only the door for the reached level opens. An elevator door left at the default index would then open only at level 0. The existing test's "Landing" door probably relies on that, so I need to check that the real scene sets ElevatorIndex on every landing door. Close also decides between rotating and sliding by testing ClosingPosition, which is not the test Open uses. I will make Close test OpeningRotation, so a door closes the same way it opened.

For the electric panel, no connection should be tried when a wire lands on the panel background or a fuse lands on a wire end. The scoring path in the panel menu still needs a look to see where those drops are mistaken for a connection attempt.

For the tests, the panel case does both bad drops before the real wrong connection and asserts TotalScore is still 0. The electrician test keeps the Animator it adds to the electrician. One second after he is built, bFixing must be false, which is after the 0.2-second pulse. Five seconds later, when Dialog04 is said, bFixed must be true and bFixing false; I assume bFixed is set by the existing sequence. The elevator test places a second elevator door with ElevatorIndex 1 and a non-zero OpeningPosition. After the car goes to level 0, that door's localPosition must still be zero.